At startup the program is supposed to find database.txt and Settings.json either beside the executable or in its parent folder, and the error message even says so. In practice only the program's own folder is ever checked, so a setup that keeps these files one level up exits with an error. Settings.json is also read from whatever the current directory happens to be, which can be a different folder from the one that was checked. A database.txt shorter than ten lines crashes with an exception instead of reaching the normal checks. Startup should honour the parent-folder fallback and read the settings file it actually found.

Right now the startup code builds FileInfo objects for database.txt, databaseservername.txt and Settings.json under ProcessDirectory. When database.txt or Settings.json is missing, the "fallback" builds exactly the same path again. A missing file therefore always ends in the MessageBox error and the exit. The message text talks about a parent folder that is never probed. The fix for both files is to make the second lookup use ProcessDirectory.Parent.FullName, so the behaviour matches what the message already promises.

Settings.json has a second problem. SettingsJson<ReportSettings> is created with the bare name "Settings.json", so it resolves against the process's current directory and not against the folder the existence check looked in. Once the parent fallback exists, a bare name would be wrong even when the current directory is the program folder. I'll pass file3.FullName so the file that gets opened is the one that was found.

In database.txt, index 9 is taken as the connection string whenever the file has any lines at all. A file with fewer than ten lines throws IndexOutOfRangeException before the later checks can report anything useful, such as the required database name on the second line. I'll guard the index and use an empty connection string when the line isn't there, so those checks still run and produce their own messages. The SqlConnection then has an empty string. Whether anything later opens it without checking still needs a look. ProcessDirectory.Parent can be null if the program runs from a drive root. That case probably deserves a look too, but it's an unusual layout.

Tests should pin down a few cases. A database.txt or Settings.json found only in the parent folder should be accepted. Settings are read from that parent file even when the current directory differs. A database.txt with fewer than ten lines should no longer throw at the connection-string line. A file missing in both places should still show the existing message and exit.